When a UI test hangs and times out, the windows it opened stay up and keep the shared UI thread busy. Every later test then fails as well. A timeout should fail only the test that hung and leave the UI loop usable for the next test.

Right now the helper posts the test body to the `_host` form's thread and waits on `done` for `timeoutSeconds`. If the wait runs out, it asserts false straight away. The stuck work is still on the UI thread, probably blocked in a modal dialog or a nested message loop that a leftover form opened. So the next test's posted work never runs, and that test times out too. One hang turns into a cascade of failures.

On timeout, I'll `BeginInvoke` onto `_host` and close every open form except `_host`. That should unwind the modal loop so the stuck delegate can finish and its `finally` sets `done`. I give it a bounded extra wait of 10 seconds and then fail with the same message as before. I don't wait without a limit, because closing the forms might not free the thread. Excluding `_host` matters because it owns the loop. `Cast<Form>` and `Where` need `System.Linq` in scope, which still needs a check. A test should pin down that a test which leaves a modal open fails, and that the next test still runs.